In VR, the paint theme list cannot be scrolled with the laser. Dragging on a row does not move the list, so rows below the visible area can never be reached or picked. Dragging should scroll the list the way a mouse or touch drag does. The row where the drag started must not get picked when the trigger is released.

Right now, while the trigger is held, the laser input module sends dragHandler only to m_LaserPressed. That object is whatever took pointerDown, or failing that the click handler. For a slider this works, because the slider is the pressed object. For a row inside a scroll view, though, the drag goes to the row, and the row does not handle it. The ScrollRect above it never gets beginDrag or drag, so the list stays put. Releasing over the same row also still fires a click on it. I plan to resolve the drag target separately, using GetEventHandler<IDragHandler> on the pointed object at trigger-down. When that target differs from the pressed object, I will hold off beginDrag until the laser has moved eventSystem.pixelDragThreshold from pressPosition. After that I will send pointerUp to the pressed row and clear it, so no click follows, which matches what Unity's own pointer modules do. Sliders, where the drag target is the pressed object, should still begin dragging right away with no threshold. On release, endDrag has to be sent only if a drag actually began.

For the test, I add four themes so the list overflows. I then drag from a lower row up to the first row and check that the name field shows the first row's FileName, which means the row the drag started on was not picked. Last, I press the fifth row, which the scroll has brought into reach, and check that it gets selected.